The wave profile comparison form has misspelled identifiers: the option-handling helper and its overload are named with "Opition", and the original irregular-wave profile array and its success flag are spelled "Origional". The misspellings make the code harder to search and read, and they sit next to the similar typos being cleaned up in other forms in the same namespace. The identifiers should be spelled correctly. How the form behaves must not change: what is plotted, the labels, and which inputs are shown or hidden.

The form uses cmbOption to choose between two ways of entering a wave. The parameterless helper, now called SetOpitionAttributes, checks cmbOption.SelectedIndex. At index 0 it calls the bool overload with false and sets lblT1 and lblH1 to the wave-period and neighbouring-trough text. Otherwise it passes true and sets the preceding-trough text. The bool overload then sets the visibility of lblH3, lblUnitH3 and the related controls, so true shows the t3 and H3 inputs. The helper runs at the end of form setup, after txtBegTime and txtEndTime are filled, and again from cmbOption_SelectedIndexChanged. In the plotting routine, profOrigionals receives the profile from FrmDbWaveNonlinear.ComputeIrregularWaveProf. origionalPKE1214Succeeded holds that call's result and decides, together with constrainsPKE1214Succeeded, whether anything gets plotted. The first column of profilesToPlot is filled from profOrigionals through unit.FromDbLength.

Nothing is broken at runtime. The only problem is the spelling. "Opition" and "Origional" make a search for "Option" or "Original" miss these spots. The same kind of cleanup is happening in the sibling forms: SetBuoyancyTypeAttributes, NewLoadCondition, SetVesselGeometryOriginAttribute, ConvertDriftData, QueryToRecreateOverrideProperties and FileFirstName. I want this form to match them.

I am doing a plain rename: SetOptionAttributes for both overloads, profOriginals, and originalPKE1214Succeeded. The two overloads have to be renamed together. If only one changed, the parameterless version would call a method that no longer exists, or the pair would stop reading as one unit. Every call site must move with them: the setup path, the selection-changed handler, and the two calls inside the parameterless overload. The array and the flag are locals, so their uses are limited to this method. I could also tidy "Constrains" to "Constraints" while I am here, but that would widen the change past the obvious misspellings. I am keeping it to the names I listed. The event handler cmbOption_SelectedIndexChanged keeps its name, so any wiring of it elsewhere, probably in the designer part of the form, still works. It is still worth searching the whole project for the old spellings to make sure nothing refers to them by name, for example through reflection or a string.

There is one subtle point. With the bool overload, passing true shows the H3 inputs, even though the parameter is named hidden. The rename must not flip any argument. The index-0 branch must still pass false and the other branch true. All label text stays exactly as it is. In the plotting path, the early return when either profile computation fails must still test the same two flags, so nothing is plotted in that case.

Verification is mostly a clean build, because any missed reference to the old names will not compile. Beyond that, a check should confirm the behaviour is unchanged. At selection index 0 the t3/H3 controls are hidden and lblT1 reads "Wave Period (T = t3 - t1)". At the other index they are shown and lblT1 reads the preceding-trough text. Plotting should still put the original profile in the first column and the constrained profile in the second, both converted with FromDbLength.